The "seller is still switched on" check is written out by hand in the public package search, the meal/deal search filter and the top-deal query. These copies can drift apart and hide or show different sellers. One shared definition should be used in all three places so that the public lists always agree on which sellers count as active.

At present, three public queries each contain their own copy of the subquery SELECT profileID FROM Seller WHERE isActive = 1 AND isDeleted = 0. These are the package PublicFilter (on k.SellerID), the meal/deal PublicFilter(string) (on p.profileID) and GetTopDeal (on d.profileID). The Seller class already holds shared SQL fragments, such as CountryOf, which the meal filter concatenates in. So the natural fix is a sibling internal const in Seller, ActiveProfileIDs, that includes its own parentheses. Each caller then writes "IN " + ActiveProfileIDs.

I keep it as a plain subquery instead of rewriting the queries as joins. That way each WHERE clause changes only in its text, and the parameters are untouched. Because it is a const string, the package filter can still concatenate it inside its own const. While I am in GetTopDeal, I put the query on one line and need to check the spacing around the concatenations. A test should pin down that a deactivated or deleted seller's packages, meals and top deal no longer show up in public results, and that results for active sellers are unchanged.